The extra-classes report echoes the requested date text straight into its heading and into the "No extra classes on …" message. Any angle brackets, ampersands or quotes in that text get treated as markup and garble the page. The value should always display as plain literal text.

The report method builds its HTML in a StringBuilder and concatenates classesOn, the date the user asked about, in two places. One is the title passed to General.ReportHead when rows come back. The other is the style24 span when the table is empty. That value probably comes from the request and is not normalised, so whatever characters it holds become part of the markup. I'll wrap both uses in HttpUtility.HtmlEncode. That matches how the neighbouring pages now handle SemesterName, Topics and similar text.

I encode at the point of concatenation rather than inside General.ReportHead, because other callers may pass deliberate markup to it and that still needs a look. The row cells in the loop should be checked the same way. A test should pass a classesOn containing characters like <, & and quotes and assert they come out as entities in both branches. A plain date should render unchanged.